An empty expense claim currently opens with the categories Claim Details, Mileage, Travel and Subsistence. It should instead offer Claim Details, Mileage and Fuel, so the claim's sections match the expenses the app actually takes, and the summary should describe what these categories are for.

Right now ExpenseClaim.Empty builds a claim by adding one ExpenseCategory for each of "Claim Details", "Mileage", "Travel" and "Subsistence", each with no expenses. Travel and Subsistence are not the sections we want. The fix is to replace them with "Fuel", so a new claim has three categories. Claim Details is worth calling out in the doc comment, since it is a form of its own rather than a list of line items. The descriptions also act as dictionary keys in the expense list screen, where a duplicate would clash, so the three names must stay unique. Changing the category list is simpler than filtering categories at display time.

Group indexes shift because of this: Fuel now sits at index 2, where Travel was. Anything that addresses categories by position still needs a look, including the list adapter and the tests that open group 2. The new expense tests expand "group elvExpandable 2" and expect a Taxi row there, and they should confirm that an expense saved into that group persists and still shows after a restart. Claims saved earlier with the old four categories are probably unaffected, because Empty only shapes new claims.